On a quotation, a line typed without a registered product should come back into the item boxes as typed when the user picks "Alterar". Today the screen treats that line as a registered product and looks it up, so the line cannot be edited properly.

When a row is chosen for editing, the code decides whether it holds a registered product by checking colAtendIDItem against DBNull. If the check passes, it loads the item through objItem.Exibir. A line typed without a product probably carries an item id of 0 rather than DBNull. In that case the check passes, and Exibir is called with id 0 instead of the free-text description going back into the boxes. I will test for an id greater than 0, the same rule the registration menu and the stock check use. Keeping one rule everywhere is better than special-casing 0 next to the DBNull test. Whether any path can still leave DBNull in that cell needs a look, because Convert.ToInt64 would then be handed DBNull.

The other screens change alongside this. "Cadastrar este item..." refuses only ids above 0. The stock check before turning a quotation into an order now treats an id or barcode of 0 as missing. The busca flag is cleared after a new product is saved, so the item search lists that product. A test should create a quotation with a line typed without a product and check four things: "Alterar" brings the line back into the item boxes, turning the quotation into an order is refused, registering the line links it to the new product, and the item search then lists that product.